The fake partner server that the test fixture starts is seeded only with products, purchases and warehouses. The new Syranix, Welteno and Veltevex client and upload tests need teams, agents, boxes, production orders and login accounts to be available. Without that data, login, team lookup and order download cannot be exercised end to end.

Right now the fixture builds the stub server's data with Products, Purchases and Warehouses, then calls Server.Start(). The new partner tests log in to Syranix with "client01"/"secret01" and expect a wrong secret to fail. They also call Welteno's DownloadTeams with "T0" and expect "早班", and DownloadOrders for "NO001" on line "L01" expecting a plan date of 2026-01-01. The upload tests use line "L01" and team "T01" too. None of that has seed data, so I need to fill in the server's remaining collections. Those are Teams, Agents, Boxes, Orders and Accounts, which probably already exist or are being added on the stub's data type.

I'm reusing a generic code/name pair for accounts rather than inventing a credentials type. The Code holds the client id or phone number and the Name holds the secret. I include a second account keyed by a phone number, probably for a partner that logs in by phone. The order's values have to match the assertions exactly: PlanNumber 100, PlanDate "2026-01-01", PeriodDate "2027-01-01". Tests should pin those down, plus a rejected login with the wrong secret.